The copy, equality and inequality methods on CFeatureSuppressionStates are hard to read. They keep an extra string variable that only mirrors the loop key, and they set a result flag just so they can return it right away. I want these methods tidied up with no change in behaviour, so the suppression-state table is easier to maintain and review.

Right now op_Assign clears the table and then loops over copyFrom.Keys. Each key is copied into a local string `str` before calling Add. op_Equality does the same aliasing through `str`. On a missing key or a mismatched flag it sets `ret = false` and then returns `ret`. op_Inequality assigns the negated equality result to a local and returns it. None of these temporaries does anything. `str` always equals the loop variable `key`, so I can use `key` directly and return `false` in place. op_Inequality can become a single return of the negation.

I want to keep the Clear() call and its comment, because that is what stops leftover keys and duplicate-key errors. I also want to leave the count check and the final `ret = true` path as they are. A test should pin that assignment replaces prior contents, and that equality fails on a missing key, on a differing flag and on differing counts. It should also check that inequality is the exact inverse of equality.